Across the app, column and container widths are worked out from the screen size through nested Convert.ToDouble calls on values that are already doubles. Some names are also misspelled, such as itemWidhtHistory. The layout should stay exactly as it is. The goal is to make the width calculations plain and readable so the code is easier to maintain.

In the history section, the column width comes from CrossScreen.Current.Size.Width. That value is converted to double and divided by Convert.ToDouble(3), and the whole result is converted again. The result is stored in itemWidhtHistory and used as the WidthRequest for three StackLayouts: sktProductName, stkOrderQty and stkPoints. The other width calculations I am changing use the Size.Width or Height value directly as a double, so I expect screenSize.Width is a double here as well. If so, every conversion is a no-op, and screenSize.Width / 3 gives the same value. I rename the variable to historyItemWidth, which fixes the spelling and shows what it is for.

The same pattern appears in other views and cells, so I clean those up in the same pass. That includes a leftover (double) cast on width. In requiredPoints, only the outer conversion is redundant. The Convert.ToDouble calls on the POINTS string and on cummulativePoints actually parse values, so they stay. No behaviour should change. The main thing to check is that every width type-checks and that rendered column widths stay the same.